When Android recreates BooksListAdapter through its handle constructor, `_lastPositionsCausedEvent` is never created and stays null. Any later use of that list can then throw a null reference. The adapter should work the same whichever constructor built it.

BooksListAdapter has two constructors. The one taking a Context creates `_lastPositionsCausedEvent` as a new List<int> and then calls Initialize(). The runtime constructor taking an IntPtr handle and a JniHandleOwnership only calls Initialize(), so the list stays null. The existing comment even says so. An adapter built through the handle path will probably fail the first time it records or reads positions in that list. I haven't yet checked whether Initialize() itself touches the list, and that needs a look.

The smallest fix is to create the list in the handle constructor before Initialize(), matching the context constructor, and to update the comment to say both constructors set it. A field initializer or moving the assignment into Initialize() would also work. Keeping the assignment next to the existing one leaves Initialize() unchanged and keeps both constructors symmetric. A test should build the adapter through the handle constructor and check that position tracking works without a null reference.